Each DAM test class builds its own Unity container with the example program's registrations, and each one copies the same setup: settings, command mediators, the event mediator guard and a fake catalog. These copies have already drifted apart, so some fixtures lack the PreviewGetter workaround that Mono needs. The tests should share one container setup.

Today the SearchManagerTests constructor calls SharedDamState.Settings() and Commands(). It registers an EventMediatorContainer on IOContainer.Instance if none is registered. Then it runs Program.Register on a fresh UnityContainer and registers its DBManagerFake as IDBManager. The album, gallery hand-off, import and adjustment tests repeat the same steps with small differences. The import test skips Commands(), for example. Only some fixtures register the IPreviewGetter factory that keeps Unity from reading PreviewGetter's property of a WPF type, which Mono cannot load. I will move all of this into one helper on SharedDamState that returns a fresh container. It takes an optional IDBManager, so Search and Adjustments can keep their own _db and still inspect it.

The check-then-register on IOContainer.Instance touches process-wide state, and xUnit may construct test classes in parallel. The helper should put that check under the existing _sync lock. Every fixture then also gets the PreviewGetter factory. A test should resolve ISearchManager from the shared container and confirm the supplied _db is the registered catalog.